The test scene built in code does not behave like the real game once the tests play against the line server. The character-select nicknames begin as null and not as empty text. The spawned player is also not marked as the local, main player. Tests that register, create a character and enter the world need both of these to be right.

SceneBuilder fills the selectedPlayer fields with fresh arrays. For _nik it uses new string[3], so every slot holds null until a character line arrives. Code that formats or compares nicknames will see null where the real scene probably has empty text. The new tests read these fields through Show, and EnterWorld clicks tonik1, so slots that have not been filled should read as empty strings. I start _nik with three string.Empty entries. The int arrays (floor, hairstyle, clothing) can stay as they are, because zero is already a proper default for them.

When the builder spawns the player, it adds a PlayerController and sets moveSpeed and NIK. It never sets IsMain. Now that a Peer can join as a second player on the same server, the controller has to tell the local player apart from the others, so the builder's player needs IsMain = true. I still need to check how PlayerController uses IsMain, probably for input and camera. A test should pin down that the entered player is the main one and that an empty slot's nickname shows as empty.